numFormatter shows valid whole numbers of three or more digits, such as 120, as the " 00.x" placeholder instead of the value. That placeholder should only appear for input that does not parse. Whole numbers should get a ".0" like shorter values do.

Today numFormatter parses the text with stringToDouble, which yields -9999.0 on failure, and works on the text t. If t contains neither '.' nor ',', the final else returns " 00.x". The code treats a missing decimal separator as a sign of a parse failure. That is wrong: a valid whole number like 250 has no separator either, so in the longer-number branch it collapses into the placeholder. The header comment states the same wrong assumption.

I will check z == -9999.0 directly and keep the placeholder only for that case. For any other value without a separator, I append ".0" so that the Split on x yields an integer and a fractional part, the same as the short branch does. The later else near the second Split also returns " 00.x". I will make it append ".0" as well, but I still need to check whether unparsable input can reach that path without the sentinel check. Tests should pin down three things: a multi-digit whole number formats with ".0", unparsable text still gives " 00.x", and inputs with a '.' or ',' keep their current output.